The runtime-kit command names the environment variable AGENT_RUNTIME_IMAGE as a bare string literal when it resolves the image. The MCP sandbox argument parser does the same. If the name ever changes in one place, the two commands quietly disagree about which variable they honor.

The variable name should come from one shared definition, so every command that picks a runtime image reads the same variable.

The runtime-kit help text also has a few interpolated strings with nothing to interpolate. These should be tidied. The printed help text must stay exactly the same.

Today the option parser builds the image by trying three sources in order. It takes the normalized --image value first, then the normalized env("AGENT_RUNTIME_IMAGE"), then the hard-coded ":latest" default. The comment above it says the environment step follows the same order run-job uses. The MCP sandbox path in McpArgs reads the same variable through its own literal. Nothing ties the two together, so a typo or rename in one would go unnoticed. RuntimeKitWriter already owns related constants such as DirName, which its manifest paths use. It is the natural home for the variable name, so both parsers will read env(RuntimeKitWriter.ImageEnv). The other option is to keep a constant private to this command, but that would still leave McpArgs with its own copy.

The precedence does not change: --image, then the environment, then the default. PrepareArgs.Norm still wraps each source. So an empty or probably whitespace-only environment value still falls through to the default instead of becoming an empty image name. The default string in this file is "registry.example/ai-prod/...". That differs from McpCommand.DefaultRuntimeImage, which is "registry.example/prirotec-prod/...". I am not touching that difference here, but it needs its own look.

In the help output, three Console.WriteLine calls carry a $ prefix with no placeholders. I am dropping the prefix so the strings are plain literals. The text is byte-for-byte identical, including the literal "AGENT_RUNTIME_IMAGE" in the "Pin YOK" line. That line is documentation for users, so it stays readable prose and does not pull from the constant. The line that really interpolates RenderState.RelativePath keeps its $.

A test should pin the parse order. An explicit --image must win over a set environment variable. The environment variable must win over the default when no flag is given. An environment value that Norm treats as empty must yield the ":latest" default. The test should inject env through the delegate and assert the chosen image, and it should use ImageEnv as the key so a rename breaks both sides together. A snapshot of the usage output would confirm that removing the $ prefixes leaves the help text unchanged.